Several flow-engine paths misbehave once a process goes past the simplest case. Back can return to an old sender after a second round instead of the latest one. The previous step comes back wrong when the current step has several receivers. Step suffixes above 9 are numbered wrongly. Nullable entity properties fail to load. Grouped form fields are dropped. Saving one data id wipes stored values of other data ids under the same process. Loading data with no element list crashes. These should behave correctly, with tests that pin each one down.

Each of these comes from a plain code path. In StepNode, Back walks the nodes in StartTime order and takes the sender of the first node whose cleared receive step matches the current step. Once a process loops through a state twice, that first match is from the old round. So after 会签 sends back into 审核, Back from 审核 goes to the original sender and not to 会签. Walking the list in reverse makes it take the latest match. The last-step lookup has a related flaw. It takes index Count - 2 as the previous step. When the current step has two receivers, that row is just the other receiver of the same step. Searching back for the last row whose ReceiveStepName differs from the final row fixes this. It also covers the single-row case, because no such row gives -1 and the same "没有最近步骤" error.

Suffix numbering in GetStepName orders the existing names as strings, so 审核$10 sorts before 审核$2 and the next free suffix comes out wrong. I considered parsing the number after $, but ordering by length and then by name fixes it with a smaller change. The test should create 审核 through 审核$10 and expect 审核$11 for a new step and 审核$10 for a read-only lookup.

While writing the new Back test I want the author to stay u1 through the extra round. When the process already exists, the environment copies AuthorId from curProc, which is probably not always the stored row. So I read the stored proc through FlowProcFacade and take its AuthorId. The test asserts FlowProc.AuthorId is still u1, StepName is 会签$1, and exactly one open 会签$1 node exists for u9. I also assert in the two-receiver test that GetLastStep returns a single 起草 node.

On the data side, the entity loader calls Convert.ChangeType with the raw property type. That fails for Nullable<int>, so I use the underlying type when there is one. Making LeaveForm.Amount an int? lets the existing tests exercise it. The entity-table read and delete use the raw ProcId, but the reserve-data runner wraps ids (the test expects a leading "F"). Both calls need BusinessRunner.UnWrapProcId.

EleDataToProps skips any node without DataPropName along with its children, so fields inside a group are never stored. A group node should itself be skipped, but its children should still be stored. The FlowProp delete matches ProcId only and clears every data id under the process. Adding DataId to the condition keeps other rows. The reserve test covers both. It sends a Title under a group node, inserts a FlowProp row for another data id, reads R1 back, sends to 结束, and checks the other row still holds "kept".

Last, when no element list exists and ids are present, GetData builds elements into msg.Data.Children. The comment there says it throws if Children is null. I give it a fresh list first. The test nulls Children on an opening message and expects Title then Amount. I also add an assert that ShowTraceData throws ArgumentException for u2. That pins down current behaviour, and I still need to check why u2 is rejected rather than assume it.